When a text element's properties are shown, the Static/Dynamic radio buttons do not reliably show the element's actual text type, so the panel can misrepresent the element. There is also a trap: if a radio button's Checked handler runs while the element already has that type, the matching combo box silently stops writing its selection back to the element. The panel should open with the correct radio button checked and leave the element's type and selection as they are. Both combo boxes should keep working afterwards.

In the view-model-changed callback, TextProperties only subscribes RdbDynamicOnChecked and RdbStaticOnChecked to the radio buttons' Checked events. Nothing makes the checked state match the element's TextType. The two handlers each detach their combo box's SelectionChanged handler first, then check the guard. The guard returns when there is no TextPropertyViewModelBase or the type already matches. The reattach probably happens further down after SelectedIndex is set, so on that early return the handler is never reattached. After that, picking a string in cmbStatic or cmbDynamic no longer updates the view model.

I'll make the callback check rdbDynamic when the new value is a TextPropertyViewModelBase with TextType Dynamic, and rdbStatic otherwise. Because the handlers are already subscribed, this fires the matching handler. For an element that already has that type, the guard is meant to make it a no-op, which is exactly the early-return path with the broken detach. So I also move the SelectionChanged detach in both handlers below the guard. Then an early return leaves the combo handler attached, and the detach and reattach still pair up around the SelectedIndex write.

The fallback to rdbStatic also covers a null or non-text view model; the static handler then just returns. If rdbStatic is already checked, setting IsChecked again raises nothing, which is fine. When the previous element was dynamic and the new one is static, checking rdbStatic presumably unchecks rdbDynamic, and only the static handler runs, returning early. A test should pin down three things after a dynamic-typed view model is assigned: rdbDynamic is checked, TextType and the current selection are unchanged, and a later cmbDynamic selection change still reaches the view model. The same should hold for the static case.